Usage tracking can lose or misfile records in two situations, and the usage tracking test covers neither. If the local csv of pending sessions is locked by another process when a tool starts, that start should leave the file in place so its lines upload at a later start. A tool whose name contains an underscore must be recorded under its own name, not confused with another tool whose name differs only at that position. The test should cover both.

In UsageTracking, the tool lookup runs "SELECT * FROM tools WHERE name LIKE @name". In LIKE, an underscore matches any single character. So once "UsageTrackingXTest" exists, a lookup for "UsageTracking_Test" can probably return that row, and sessions land on the wrong tool. The fix is to compare with equality. Escaping the underscore would also work, but nothing needs pattern matching here, so plain equality is simpler. In the csv upload, a failure to open or read the file only sets errorMessage and shows it when okDebug is set. The method then goes on with whatever listLines holds. It should instead return at once so the file is kept untouched. Using blocks around the reader and writer, and a finally around the log writer, close the file handles on every path so a failure does not hold the csv open.

The test needs to check both behaviours. For the locked file, I hold the csv open with FileShare.None while constructing a new UsageTracking. Afterwards the csv must still exist and the session count for the mac must still be 1. The next normal start then uploads it and the count becomes 2. For the underscore case, I first register "UsageTrackingXTest", then record with "UsageTracking_Test". The check is that exactly one session is counted under the underscore name. To do that, the Count helper needs a tool argument, with the class's Tool constant as its default so the existing calls stay the same.